Skill effects play too fast: they move on one animation frame every rendered frame instead of at the game's own pace. They should step once every fixed slice of game time, 40 ms in the tests, so playback no longer depends on frame rate and timings match the game. The host's "effect" command should also show an effect's very first frame, which today is never printed, so the tests can check the whole sequence from frame 0.

Right now GameMsgReceive calls TheNewUpdate(tick) and then TheUpdate() on every effect each frame, so the animation moves once per Unity frame whatever the tick says. The fix is to let DisplayEffect call TheUpdate inside its catch-up loop, once per mNewUpdateGap ms. That is more correct than throttling in the receiver, because the gap already lives on the effect. Effects will then run slower in frame terms: 401 should finish in 0.38 s, 409 with param 10 in 4.90 s. The expected times and sprite frame numbers in the host tests have to change to match.

The host's effect command has its own gap. It steps once after SendEffect, and Watch starts with an empty last and only prints changes it sees while running frames, so the state already on screen when Watch begins is probably never printed and frame #0 is lost. I want Watch to be able to take a snapshot of the current sprites before the loop, print it if it is not empty, and count that line toward the lines limit. This should be opt-in, defaulting to the old behaviour, so other callers keep their output. I also step once before sending, so the effect arrives in a frame where the ground redraws and its first frame actually gets drawn. A new test on effect 402 should pin down frames #0 through #3 printed 40 ms apart, ending with "complete after 0.14 s".